In the WinForms legend box, a category heading with empty or null text is treated as a normal item and takes a series, which puts every later item out of step. A heading should never take a series, whatever its text. Legend boxes without an assigned series list should not fail.

In the column layout, an item counts as a heading only when bepgz is non-null, non-empty and bephb is set. A heading whose text is empty falls through to the series branch, so it takes a series and each later item pairs with the wrong one. The heading flag bephb should decide this by itself, so I test only that and leave advanceObject false. The text-building code just after already starts from "" and, in the WPF versions, checks for null, so empty headings should still draw safely. I still need to confirm that here. The same flag-only check is being made in the WPF and MVVM legend code, so the layouts agree.

Apart from that, both loops over legendBox.nvjjy.ixmvh, the per-axis one and the plain one, enumerate it with no null check. I guard each with a null test so a legend box that has no series list is skipped and does not throw. A test should check that a heading with empty text still lets the next item keep its own series, and that a legend box with a null series list gives no entries.